The code point list loader is hard to read and easy to get wrong because its names do not match what they hold. The field behind the list name is called as if it were a file path, and the threshold field is named as a header-check depth. In Load, the ElementSink parameter is called "reader" while the actual StreamReader is "sr" and the manifest is "lb". Anyone touching this code has to stop and work out which "reader" is which. Please make the names describe their roles, with no change in behaviour.

Today CodePointListLoader stores the list name in a field called filePath and the line threshold in headerCheckDepth, even though the accessors are GetListName/SetListName and GetThreshold/SetThreshold. In Load, the ElementSink is named reader, the StreamReader is sr, and the PluginManifest is lb. So "reader.NextLine()" and "reader.LineNumber" refer to the sink, while the real reading happens through sr.Peek and sr.ReadLine. That is the confusion I want gone. The logic itself stays as it is. The list name falls back to the source file's name, lines below the threshold are counted but skipped, the manifest's filters run on each processed line, and the result goes to the canvas only when occurrences is non-empty.

I will rename the fields to listName and threshold so they match their accessors. In Load, the parameters become sink, reader and manifest, and I will update every use. The tricky part is that "reader" changes meaning: it stops being the sink and becomes the StreamReader. I have to make sure each former reader.SourcePath, reader.Document, reader.NextLine, reader.LineNumber and reader.Canvas becomes sink.*, and each sr.* becomes reader.*. If I miss one, it probably fails to compile rather than silently misbehaving, since StreamReader has no NextLine or Canvas. Parameter names in an override do not change its signature, so base-class callers are unaffected. The fields are private, so nothing outside the class should depend on them, though that is worth a quick check.

I am leaving the odd `line == null` check after `Trim()` alone, because this work is naming only. Existing tests for the loader should pass unchanged. The behaviours worth pinning down are threshold skipping, the default list name, and that nothing is added when the list is empty.